The net channel model cannot hold the extra details that group lines come with: the data-centre country, the group account's credentials and token, and the package names (main, sub and Android). Because of this, those values are dropped when the JSON is read, so group lines can't be shown or used fully.

This class in SuperBrowserShared.Model.NetChannel maps a net channel from JSON with Newtonsoft's JsonProperty attributes, such as proxy_type. It has no members for idc, account, pwd, token, package, sub_package or android_package. When a group line arrives, Json.NET probably just ignores those keys, and everything downstream sees nothing. The simplest fit is to add plain string auto-properties next to the existing ones, each with a JsonProperty carrying the snake_case key. I considered a nested object for the group data, but flat fields match how the rest of the model is declared and how the payload is likely shaped.

For ordinary lines these keys are missing, so the properties stay null. Consumers need to treat null as "not a group line." Callers that build UI or connect through group lines still need updating to read the new fields. A test should deserialize a sample group-line payload and check that each key lands on its property. It should also check that a payload without these keys still deserializes, with those properties left null.